The aggregate getters on our data classes (total level, star and cleared-level counts and score across themes, and the per-theme counts over levels) are each written as a hand-rolled index loop with an accumulator. This is repetitive boilerplate that hides intent. Please make these read as simple one-line aggregations, keeping every returned value exactly as it is today.

Right now TotalLevelCount, TotalStarCount, TotalClearedLevelCount and Score each loop over the themes array by index, adding one int field from each theme to a local counter. On the theme side, ClearedLevelCount counts levels whose record.Cleared is true, and StarCount and Score add up record.Grade and record.Score. Nothing here is broken. The problem is only noise: seven copies of the same loop shape, where a typo in the index or the accumulator would be easy to miss.

I'll use LINQ's Sum with a selector, and Count with a predicate for the cleared check. Each getter becomes a single expression, and that needs a using System.Linq at the top of each file. A foreach would also work, but it keeps the accumulator boilerplate. Results should match for empty arrays, where both give 0. One difference: Sum over int is checked, so it throws on overflow, while the old loops silently wrapped. With these counts that probably can't happen. These are getters with [JsonIgnore] and no caching, so allocation overhead is minor. Tests should pin the totals for a few known fixtures, including an empty theme.